The UI manager's back-button handling still uses the old announcement call type and the old "unknown" tray value. The announcement and tray enums have been consolidated, so those references no longer match and the file probably doesn't compile. Also, when navigation is redirected to the tokens-restored screen, the recorded last target still names the screen the caller asked for. It should record the screen actually shown.

Two places in UIManager need updating. In the back/exit handling, I check whether the announcement tray is showing the auto-triggered get-ready call. That check compares against Announcement.eCall.IntroGetReady. The current call's type is now a GameAnnouncement.eType, as the AddQueue calls elsewhere show, so the match becomes GameAnnouncement.eType.getReady. The tray guard also excludes BaseTray.eTray.unkown. The "no tray open" state is now BaseTray.eTray.none, the same value GameUnits tests for in place of gameEmpty, so I switch to that. I'm not adding a separate check for a leftover old value, because the enum should have one empty state.

The other fix is the tokens-restored redirect. There I save the requested screen in last, push it onto listPrevious, and swap target to tokensRestored. lastTargetCall is not touched, so it still names the original request. Since lastTargetCall presumably guards repeated or duplicate calls, it should probably be set to tokensRestored right after the swap. I'd still check how lastTargetCall is read elsewhere. A test should cover three cases: back during get-ready is ignored, back with no tray open falls through to the else branch, and after a redirect lastTargetCall equals tokensRestored.